Constructing the ingest user interface breaks on machines where things are missing. If either of the two extension lists is absent from the registry, construction throws. If the active language has no localized default encoder name, construction also fails or loses the built-in name. The window should always come up. A missing list should behave like an empty list, and a missing translation should fall back to the default encoder name. A user with an incomplete install or a partial language file should still get a working ingest UI.

Right now the constructor of IngestUserInterface sets defEncName from a built-in payload string. At the end it overwrites that unconditionally with lang.GetStatement, so the built-in value is never used. It also reads svFilt and auFilt from the same registry key through MIRegistrySettings.GetStringValue. The comment already admits that a missing value makes the later Replace and Split calls throw. Either situation aborts the whole UI service, which is far too harsh for a missing extension list or an untranslated string.

For the registry, I coalesce each read to an empty string. That is the smallest change, and it lets the existing filter-building and extension-splitting code run unchanged. A missing list then simply contributes nothing. An empty split may still yield an empty entry, so I want to check how tList handles that.

For the language, I switch to lang.TryGetStatement with the third argument false and fall back to the defEncName already assigned at the top. The early assignment becomes the real default, so its comment should say that. I assume TryGetStatement returns null when the statement is absent; I still need to confirm that and what the false argument means. Wrapping the call in try/catch would also work, but it hides other failures. A try-style lookup fits better.

The constructor also calls ServiceLocator.RegisterService. That now overwrites an existing entry instead of throwing, so building the UI more than once, for example in tests that register the language first, no longer collides. A test should construct the UI with an empty language package and no registry values, then check that construction succeeds and that the default encoder name is the built-in one.